When a curve in the level editor is short, so that the step between consecutive points is under a few pixels, its drawn strip comes out the wrong width or breaks. Every curve, however short, should get a strip exactly 4 px to each side of its centre line, so short curves look the same as long ones.

The strip is built from the bezier points, and each point is probably pushed sideways using distanceToPoint. Its summary says the direction's length is truncated to an int before being used as the divisor. A curve of about 25 px sampled in 32 steps has segments under 1 px long. Their length truncates to 0, which gives a division by zero and an infinite or NaN offset. Segments of 1.x px truncate to 1, so the result overshoots the requested toTravel. The fix is to keep the length as a float. I also need to rewrite the doc comment: the requirement becomes "not zero length" instead of "at least 1 long". Zero-length directions, from coincident points, still divide by zero, and that case is unchanged.

To test this, I draw a short Shift curve in the editor, about 25 px wide and 20 px tall. I pull its temporaryShape through reflection and wait until handle2 is set. Then I rebuild the bezier points and the strip with CurveHelper and assert that every strip vertex i lies within 3.99–4.01 of point i/2.